When a file is opened through the open dialog, loaded from a given name, or cleared on reset, the file name is stored in the base class's Comment but this class's own handling of a Comment change never runs. That handling should run in these three places, so nothing shows a stale file name.

Right now, in the three places that set the comment (loading from a passed-in name, resetting with InitStartPos set to 0, and picking a file in velretorOpenFileDialog), the code writes straight to base.Comment. Writing through base skips any override or new member of Comment on this class. I am making Comment on this level do more when it changes, probably refreshing whatever shows the file name. So these writes go around that behaviour and leave the display out of step with fileName. The fix is to assign through this.Comment. I leave the base.Comment reads in the conditions alone, since they only compare against fileName or check the length.

I could add a separate refresh call after each base.Comment write. But routing the assignment through the property keeps the side effect in one place and covers any future writer too. I still need to check the property's implementation in the other changed code. It must not write back through this.Comment, or it could loop, and it must handle the empty string on reset. A test should open a file, load by name and reset, and check after each one that the comment and the visible file name agree.